The click-throttling field in the arena battle controller is called lastClickTime, but it does not hold a timestamp. It is an accumulator that grows by dt every frame and is reset to zero on an accepted click. The name makes the throttle condition look wrong at first glance, since "last click time greater than the timeout" reads oddly. Rename it so it plainly describes elapsed time since the last accepted click. That way the throttle logic and its comment read correctly and future edits do not misuse it as an absolute time.

The field starts at float.MaxValue and is incremented by dt in the main update alongside _localMatchTimer and _deltaTimer. It is set back to 0f whenever a click is accepted. So it measures seconds elapsed since the last accepted click. In the movement branch, a new move goes out when that value exceeds LAST_CLICK_TIMEOUT or when the new position is farther than SQR_CLICK_DISTANCE (a squared distance) from lastClickPos. Read as "time since last click > timeout", that condition is correct. Read as "last click time > timeout", it looks like a comparison between an absolute time and a duration, which is misleading. A second branch, the one that calls SendClickData(clickPos, true), also resets the field when the click lands within SQR_CLICK_DISTANCE of lastClickPos.

The name timeSinceLastClick says exactly what the value is. I considered turning it into a real timestamp instead, storing the current match time and comparing the difference. That would change behaviour around the float.MaxValue initial value and would also mean choosing which clock to use. A pure rename keeps the semantics untouched. The field is private, so every reference should be within this class. I'll update the declaration, the per-frame increment, both resets, the condition, and the explanatory comment, which names the field when noting that the first click always passes. After the edit I'll search the file to confirm no occurrence of the old name remains.

Since behaviour does not change, the compiler is the main check. Any existing test around click throttling should still show the same things: the first click is always accepted, a repeat tap at the same spot within the timeout is suppressed, and a tap far enough away goes through immediately.